When the first database connection attempt fails, the retry loop looks up the connection method by name again on every attempt instead of using the one already found. The retries should call the same method that the first attempt uses, with no repeated lookup.

Right now the startup code resolves `AdatbazisCsatlakozas` on `typeDB` via `GetMethod` inside the first `try` block and invokes it. If that throws, the catch path enters a retry loop that sleeps 5000 ms and then calls `typeDB.GetMethod("AdatbazisCsatlakozas", new Type[] { })` again before each `Invoke`. The lookup is duplicated because `methodDBCoreConnect` is scoped to the `try` block, so the catch cannot see it.

I'll move the `GetMethod` call above the `try` so the variable is in scope for both the first call and the retries, and the loop invokes `methodDBCoreConnect` directly. A catch-side helper or a second local would also work, but hoisting is the smallest change and leaves a single place to change the method name. One thing differs: if the lookup itself throws, that error now escapes the `try` instead of being caught and retried. That seems fine, because retrying a reflection lookup that failed won't succeed. A null result still fails at `Invoke` inside the `try`, as before. A test should check that a failing first connect is retried and that the loop exits on the first successful invoke.